The shop menu code has redundant casts and parentheses, for example an explicit float cast on an argument to Mathf.Pow and parentheses around a plain variable before ToString. They add noise without changing anything. The goal is cleaner, easier-to-read code that behaves exactly as it does now.

In the repricing branch for chooseID <= 1, item_values[0] is set to 40 times the integer-cast result of Mathf.Pow(2.0f, (float)GameSystem.item_haveNum[0]). Mathf.Pow takes floats, so if item_haveNum holds ints the argument converts implicitly and the explicit (float) cast is redundant. The same is probably true for any integral type that converts implicitly to float, but I should confirm the element type. The (int) cast on the result has to stay, because Pow returns a float. In the bubble display, (number).ToString() has parentheses that do nothing. I'm only removing syntax here, not touching the pricing formula or the fact that IDs 0 and 1 both reprice item 0.

Related tidy-ups in ModeMenu, Food and Platform follow the same spirit and do not affect this file. Nothing in this file is renamed, so no callers change. A test should confirm that the price of item 0 for a few owned counts, and the "X" + number label, come out the same as before, and that an empty string still appears when number is 0 or less.